Every ERP adapter that derives from the shared product interface base class must implement a long list of abstract product methods, even when that ERP does not support the feature. Adding a new ERP, or a trimmed-down one, means writing many stubs by hand. The base class should supply harmless defaults so adapters override only what they support. It should also expose entry points for the newer product features: mall SKU number and ID lookups, ERP custom fields and their sync log, combo product details, and adding multi-spec products and recording the result.

Today the product interface base class declares about a dozen members as abstract. These include GetAddProduct, GetUpdateProduct, GetDeleteProduct, GetErpUnAnalysisSpec, GetErpAnalysisSpec, GetProductCan, GetProductCanNot, GetRaldalinProductRelations, GetPtypeTypeIDBySkuID, GetErpProductSpecList and GetDBTS. Every concrete ERP class has to supply a body for each one, even if the backing ERP has no such concept. Many of the neighbouring members, such as GetPtypeBySkuID and GetProductByEcshopSkuIds, are already virtual with trivial bodies. So the class is half template and half contract, and the abstract half is what forces the stubbing.

I want to turn each of those abstract members into a virtual one with a neutral default. Query methods return an empty list of the right element type. Paged ones also set rowCount to 0, because C# requires every out parameter to be assigned before the method returns. GetPtypeTypeIDBySkuID and GetDBTS return string.Empty, and GetErpDeleteRaldalinProductRelations does nothing. Empty results let list screens and sync loops treat an unsupported ERP as having no data. Throwing would turn a missing feature into a runtime failure inside a batch.

Some members should not pretend to succeed. GetErpProductSpecList, AddMoreSpecProduct and UpdateMoreSpecProductSuccess get NotImplementedException, because returning false or an empty page there would hide a real gap. The class already has a pattern of throwing CustomProductException with "该版本不支持此功能" for unsupported features, which is an alternative. I am choosing NotImplementedException for these, and it is worth checking whether any caller catches the custom exception specifically. GetDBTS also needs a look at its callers. If they use the value as an incremental-sync marker, an empty string may behave differently from a real timestamp.

The new virtual members follow the same rule. There is a GetRaldalinProductRelations overload taking (db, ecShopSkuNo, shopId), which differs in arity from the existing seven-parameter version, so overload resolution stays unambiguous. The others are GetErpProductByEcNo, GetErpProductByEcSkuId, GetERPCustomFieldList, GetProductCustomFieldLogList and GetComboProductByTypeId, each returning an empty list by default. Existing adapters that declare override on the former abstract members keep compiling, since overriding a virtual member is the same syntax. Their behaviour should be unchanged because dispatch still reaches the override.

The same treatment belongs in the sibling interface classes in this namespace. In the order, price, storage and basic-info bases, members like GetUnSyncList, GetEshopOrderDetailItem, GetUnSyncPreSalePrice, GetProductPrice, GetAllSkuStock, the storage relation queries, GetAccounting and the Btype/Ptype lookups get defaults. Members such as ImportOrder and delErpOrder stay abstract as core contracts. The order file gains using aliases for MethodResult and QueryParam, probably to avoid name clashes. The storage file drops its unused Factory using. Adapters that currently carry empty stubs could later shed them, but that is optional.

A test should define a minimal subclass of the product base with no overrides and confirm it compiles and instantiates. The paged queries should return empty lists with rowCount 0. GetPtypeTypeIDBySkuID and GetDBTS should return empty strings. GetErpProductSpecList, AddMoreSpecProduct and UpdateMoreSpecProductSuccess should throw NotImplementedException. A second check should confirm that an existing ERP adapter's overrides are still the ones invoked through a base-class reference.